The method that builds the WeChat custom menu has local variables with opaque names: je, je1 and l2. Readers must work out from usage that these are a top-level button, a child button and the list of children. That is tiresome in a loop that already interleaves database reads with object construction. Please rename these locals so the code reads in WeChat menu terms: a button, its sub-buttons and each sub-button. The generated menu must stay exactly the same, with the same names, types, keys, URLs and ordering.

Right now the loop over WXMlist creates a Z_WX_Class.WX_MenuContentList called je for each entry and adds it to WMList. It copies the name across. If the entry's type is 0, it attaches a fresh List of WX_MenuContentListItem called l2 as je.sub_button. It then reopens mydbc and, for each row, adds a je1 whose name comes from DbUtils.GetString. A child whose TYPE is 2 gets "view" and URL. A child whose TYPE is 1 gets "click" and NBDM. Top-level entries of type 1 or 2 get click/key or view/url set directly on je. Nothing is wrong with the behaviour. The trouble is that je, je1 and l2 say nothing about their roles, and je1 looks like an afterthought of je rather than a child of it.

I'm choosing button, subButtons and subButton because they mirror the sub_button field on the class and the WeChat menu vocabulary. The plural/singular pair makes the parent-child link obvious at a glance. I could rename the classes or pull the child query into a helper, but that widens the change and the risk. Renaming only the locals keeps it a pure readability edit.

Scope matters here. These are method-local variables, so no other file or caller can refer to them, and nothing outside the method changes. I still need to check that no existing local, field or parameter in the method is already called button, subButtons or subButton, or the compiler will reject it or, worse, silently shadow a field. The existing comments about reusing the query object and about children of other types keeping only a name stay accurate, because they don't mention the old names. I also have to rename every use consistently, including the assignments inside both type branches for children and for parents.

For verification, the serialized menu from wmClass before and after should be byte-identical for a fixture. That fixture should have a type-0 parent with children of type 1, 2 and some other value, plus top-level click and view entries. A compile check plus that comparison is enough.